The fixed-term investment report's DAL setup still uses variable names like deLockerReportDAL and deLockerReportDALFactory, probably left over from another report. This misleads anyone reading or debugging it. The names should describe what the variables actually hold, with no change in behaviour.

CreateDALInstance builds a WMOtherAssestsReportDALFactory from dataLibrary and asks it for the DAL keyed by WMREOtherAssets.FixedTermInvestment. It then returns that IProcessReportData. The locals are named deLockerReportDAL and deLockerReportDALFactory, yet nothing here concerns a locker. The enum member alone decides which report's data comes back, so a misleading name could easily lead someone to assume the wrong report is wired in. I am renaming them to the neutral reportDAL and reportDALFactory. That keeps the method generic and matches the FTInvestmentMaturity report's DAL setup in this namespace, which I am tidying the same way.

This is a pure rename. The factory construction, the FixedTermInvestment argument, the catch-and-rethrow and the return value all stay as they are. I am not touching the redundant try/catch, because that would widen the scope. No new test is needed beyond confirming that the report still builds and returns the FixedTermInvestment DAL.